Two schema attribute declarations are being treated as the same when they should not be. Any declaration in the XML namespace currently matches every other declaration, even one with a different name. Separately, a failed validity check can be masked when the fixed or default value is converted to a typed value. Only same-named declarations should ever match, and a failure found earlier should stay reported.

In isSameDeclaration, the return expression is `this == other || fingerprint-equal && hasSameLocation(other) || targetNamespace is XML`. Because && binds tighter than ||, the XML-namespace test stands on its own. Any declaration in the xml namespace therefore compares equal to any other, whatever its fingerprint. The comment even records this as "regardless of the other." The intent is that an xml-namespace declaration matches another declaration of the same name. So I'll parenthesize the location and XML-namespace tests together under the fingerprint equality and update the comment. I'm choosing not to reorder the clauses or add a separate branch, because grouping keeps the expression short. A test should check that xml:lang matches another xml:lang declaration from a different location, and that it does not match an attribute with a different name.

In the method above, `ok` is overwritten by the result of valueConstraint.makeTypedValue. That means a false result from the earlier checks gets reset whenever conversion succeeds. Writing `ok = ok && ...` keeps the earlier result and skips the conversion once the type has already failed. That fits the comment that conversion happens only after the type is known to be valid.